The scene tests for the example game each build their own setup: every test class starts an in-process game server, exports its host and ports through environment variables, registers the example scenes, resets the host, and carries its own copy of a "run frames until a condition holds or time runs out" loop. The bot test class is one of these copies, with a 20-second limit. The copies drift in details and make each new scene test longer than it needs to be. The bot tests should share one common setup and waiting behaviour with the other scene tests, while keeping their current timing and checks.

Today the bot test class makes its own `GameServer.Server(0, 0)`, calls `Host.Reset()`, starts the server and sets `ServerHost`, `ServerPort` and `ServerTcpPort` from it. It also registers the example scenes and tunes the rocket settings. Its private `Until` runs `Host.Frame(0.02f)` and sleeps 10 ms per step until the condition holds or 20 seconds pass, then asserts the condition. `Dispose` resets the host, disposes the server and clears every name in `Variables`. The rocket and plinko test classes repeat almost the same constructor, disposal and loop. Plinko's version differs: it uses 0.05 s frames, sleeps 1 ms, and asserts the deadline inside the loop. Rocket uses a 10-second default. The duplication exists only because there was no shared place for it.

I am moving that setup into an abstract base class. It owns a protected `_server` and does the reset, server start, environment variables and scene registration in its constructor. Its `Dispose` is virtual and does the reset and server disposal. It takes the frame time, default limit and sleep as constructor arguments, so each class keeps its old pacing instead of being forced onto one. For this class I pass only `timeout: 20`. The defaults of 0.02 s frames and a 10 ms sleep match the old loop, so behaviour should stay the same. The base's `Until` returns false on a timeout instead of asserting. I call `WaitFor` wherever the old loop was used, the asserting form, so a timeout still fails the test rather than passing silently.

A few details need care. The derived constructor still sets `BetSeconds`, `PauseSeconds`, `Growth` and `MaxCrashKf` on `_server.Rocket`. Since the base has already started the server by then, these settings must still take effect on a running server, as the old code already relied on. `BotDevices` and `BotLogFile` stay set here. `Dispose` becomes an override that calls `base.Dispose()` first and then clears the variables, which still include the three server ones the base set. The server is now built with the base's default constructor instead of `(0, 0)`. I should check that this still picks free loopback ports, as the base's summary says, so tests running in parallel don't collide.

After this, the existing theories are the check. `DevicePlaysRoundsAfterADeposit` must still see " Round=1 " lines, the deposit taken from the token in the first log line, at least four round lines, a Win or Lose line, and the "place=1 Bet=10 [Balance=" entry, all within the 20-second limit for both web settings. The rocket and plinko tests moving onto the same base check the shared code from their side.